When the map data is downloaded, the site, place and commerce lists are fetched in parallel. If the place or commerce call fails, nothing at all gets stored, not even the sites that came back fine, and the outer handler hides the error. The three calls also write to one shared result field while running at the same time, so one download can read another's response. Each list should be fetched and handled on its own. A failed call should give an empty list, so the other lists are still saved.

Today Api_GetSiteList, Api_GetPlaceList and Api_GetCommerceList each await oConnection.Response_Get and store the response in the shared Api_Result field, then read it back. The download routine starts all three through Task.Run, so they run concurrently. Between one method's assignment and its later read of Api_Result.success or Api_Result.data, another method can overwrite the field. A site list could then be deserialised from the place response, or the reverse.

Only the site method checks success and falls back to an empty list. The place and commerce methods deserialise Api_Result.data no matter what. On a failed call that probably throws, and their catch blocks just rethrow. The comment in the download routine says what follows. The rethrow skips every insert below the awaits, and the outer catch swallows it, so one bad endpoint silently loses all three lists.

For the race, I can either put a lock around the field or stop using it. Each method only needs its own response, so I'll give each one a local c_JsonResult and leave Api_Result alone. That way nothing is shared and there is nothing to synchronise. I'm not changing Api_Result itself, because other methods may still rely on it, and I'd have to check those before touching it. For the failure handling, I'll make place and commerce match site. They start from an empty list and deserialise only when success is true. The three methods then behave the same way. The comment in the download routine gets reworded to say a failed call returns an empty list and the other lists are still inserted.

Some edge cases remain. A successful call whose data doesn't deserialise, or a cancelled token, still throws through the catch-and-rethrow, so that path still skips the inserts. Success with a null data would also throw at data.ToString(). I'm not changing either here. The empty-list fallback covers only a reported failure. Also, an empty list for one category probably means that category's insert writes nothing, and I should check whether the insert step first clears the old local rows, because then a failed call would wipe them.

A test should fake the connection so that "place/map" reports failure while "site/map" and "commerce/map" succeed. It should then check that sites and commerces are inserted and places come back empty. A second test should return different payloads for the three endpoints with their completions interleaved, and confirm that each method returns only its own endpoint's items.